When the game window loses focus and the mouse moves, the camera turns on refocus, as if the whole cursor travel were a mouse-look motion. Regaining focus should leave the player's facing unchanged. Only mouse movement made while the window is active should turn the camera.

In ClientGame's update, the cursor is re-centred with Mouse.SetPosition(cx, cy) and _mouseCentered is set to true only while the window is active. Mouse-look probably reads the delta from the centre whenever _mouseCentered is true. While inactive, nothing clears that flag. On the first active frame the stale flag is still set, so the distance the cursor drifted gets read as a turn. The simplest fix is to clear _mouseCentered in the inactive branch. Then the first active frame only re-centres and the next one reads a real delta. I prefer this to measuring and discarding a drift delta on refocus, because the flag already means "safe to read".

The test drives focus through the platform's IsActive via reflection, since Game exposes no setter. It deactivates, runs one frame, moves the cursor to (100, 100), reactivates, runs two frames, and checks that Players[0].FacingYaw stays at 0.